The loot point panel has three problems. If a refresh comes back with an empty loot list, the refresh callback still reads the first entry and throws. Picking a specific loot point (not the first one in the list) does not stick, because the panel's refresh of the finished state always swaps the target back to the first list entry. And every time the panel is enabled it takes a new temporary render texture, while only one is freed on destroy, so repeated opening leaks textures. The selected target should stay shown, empty refreshes should not crash, and textures should not pile up.

Today the refresh button's callback decrements `m_remainRefreshLootObjectCount`, sets state 2, and assigns `m_LootInfoFromServerList[0]` with no check that the list has anything in it. An empty result from the server makes that an index error inside the callback. `OnRefresh(2)` already handles the empty case by keeping the stored target, so the callback should do the same. I only take entry 0 and its `m_resourceSID` when `Count > 0`, and otherwise fall through to `OnRefresh` with the current target. The counter still goes down either way, because the request did call back.

The selection problem is in `OnRefresh` state 2. Whenever the list is non-empty it sets `m_LootInfoFromServer` to entry 0 and overwrites `m_sid`. So the path that sets `m_sid = _sid` and then calls `OnRefresh(m_state)` loses the chosen point. I don't want to drop the fallback entirely, because initial display and refresh rely on it. Instead I keep entry 0 only as a fallback: it applies when the list is non-empty and either there is no stored target or the stored target's `m_resourceSID` differs from `m_sid`. When the stored target already matches `m_sid`, it is left alone.

Changing that condition affects the callers that counted on the old behaviour. In `Init`'s callback the intent is to show entry 0. A leftover `m_sid` that happens to match the stored target would now keep the old one. So I clear `m_sid` to an empty string before calling `OnRefresh`, which forces the mismatch and the fallback. The refresh callback sets both the target and `m_sid` from entry 0 before `OnRefresh`, so the two match and the result is unchanged. The `_sid` path needs a closer look. `OnRefresh` runs before the `Find` in the `_flag == 1` branch, so at that moment the stored target is still the previous one. If that differs from `_sid`, entry 0 can still replace `m_sid` there. I'll check that ordering rather than assume the new comment fully holds.

For the render texture, the enable path calls `RenderTexture.GetTemporary(Screen.width, Screen.height, 30)` on every enable, and `OnDestroy` releases only the last one. Releasing the previous one first, when it is non-null, keeps just one alive, and `OnDestroy` still frees the final one. The depth of 30 and the point filter mode stay as they are.

Tests should cover these cases. A refresh callback with an empty list must not throw, must still decrement the counter, and must keep the current target. Showing a sid other than entry 0's must stay on that target when the stored info already matches it. `Init` must still land on entry 0. Enabling the panel twice must release the first texture before taking the second.